The lessons screen misbehaves in several ways after repeated use. The learning-flow position can keep a stale value from an earlier result instead of pointing at the first unfinished lesson. Completion updates after opening a PDF lesson change bound properties off the UI thread. Restarting a countdown leaves the previous timer running. A failed video token request blocks every later token request. The download toolbar update can crash when no lessons view is attached. Cleaning up a lesson that is back online should only remove its downloaded files. These should all behave reliably across repeated navigation.

I'll start with the learning-flow branch. When viewEventArgs.LearningFlowType is set, the code walks CombinedItems and assigns LastDispIndex to the index of the first item whose CompletionPercentage is not 100. It never resets the field first. If every item is complete, the loop leaves LastDispIndex unchanged. The -1 check after the loop only turns that into int.MaxValue when nothing earlier has set the field. So a second result can inherit the position from the first one. I'll set LastDispIndex to -1 just before the loop. Then "nothing incomplete" always ends up as int.MaxValue, and otherwise the field holds the first incomplete index. The existing comment describes the old only-lowered behaviour, so it needs rewording.

Next, the PDF path. After IsShowPdf fires, UpdateLessonCompletedStatus runs inside Task.Run, on a pool thread. That method ends up touching bound state such as SelectedCourse.CompletionPercentage. A later method already posts UpdateCertificateStatus to the main thread because it assumed it was reached from Task.Run. I'll run the whole update through Device.BeginInvokeOnMainThread with an async lambda. It still doesn't block the caller, but every property change now happens on the UI thread. The certificate comment that mentions Task.Run is then out of date, so I'll trim it. I'll leave the inner BeginInvokeOnMainThread as it is, since posting from the main thread is harmless.

StartTimer builds a new Timer each time and overwrites the field. The old instance is never stopped, because StopTimer only disables whatever the field currently holds. Two quick starts leave an orphaned timer ticking every 40 ms, and both share the same count. The minimal fix is to call StopTimer before creating the new timer and reset count to 0. I'd rather do that than reuse one timer instance, because the handler and interval setup are tied to the lesson being started.

For the video token, secureTokenRequestSent is set before awaiting GetVideoLessonCourseToken and cleared only after a normal return. An exception leaves it true for good, which probably suppresses every later request. Wrapping the await in try/finally clears the flag on both paths. Reading SelectedCourse.VideoLessonToken stays after the block, so an exception still propagates as it does today.

Two smaller points. In the download-view branch, LessonsViewInstance is dereferenced directly, but the view can be gone or never attached. I'll use a null-conditional call there. The call is purely a toolbar refresh, so skipping it is acceptable. When a lesson is flagged Online again, the code calls the view model's own DeleteDownloadedLesson(lesson). I want only the file cleanup through IClientConfigurationManager.DeleteDownloadedLesson, with a no-op callback. The local wrapper probably does extra UI or state work that doesn't fit this path, and I still need to check what it does before relying on that.

Tests should cover a few cases. Two consecutive learning-flow results, where the second has every lesson complete, should give int.MaxValue. Starting the timer twice should leave a single running timer, with count starting from 0. A token fetch that throws should be followed by a token fetch that goes through. The download-complete path with a null LessonsViewInstance should not throw. Completion updates after a PDF opens should raise property changes on the main thread.